The SWIG-generated wrapper classes (Mesh, Part, TriangleContainer, the enumerators and the rest) call a Dispose(bool) overload that no class defines, so the wrappers do not release their native objects as they should. Every wrapper needs the standard dispose pattern that frees owned native memory exactly once.

Each wrapper's public Dispose() ends with GC.SuppressFinalize(this), and at least one visibly calls Dispose(true) just before it. The finalizers probably call Dispose(false). No class defines that overload, so the project probably does not compile. If it does build, nothing frees the native Mesh, Part, containers and enumerators. The right fix is a protected virtual Dispose(bool) in every wrapper, matching what SWIG normally generates. Putting the cleanup directly into the public Dispose() would skip the finalizer path and leave derived classes with no hook.

The body locks on this so a finalizer and an explicit Dispose cannot both release the object. It only acts when swigCPtr.Handle is non-zero. It clears swigCMemOwn before calling the matching delete_ entry, and it always resets swigCPtr to a null HandleRef. That makes a second Dispose a no-op. Non-owning wrappers such as Triangle views drop the handle without freeing anything. The disposing flag stays unused, because native release is needed on both paths. Tests should check that disposing twice is harmless and that a non-owning wrapper never calls delete. They should also check that ending a foreach disposes the enumerator.